The battle scene tests only follow the normal path: open a battle, wait, and win. Several player-facing behaviours have no coverage. Skipping a round should pass the party's turn, and auto should then choose a command for every member. Escaping should end the battle with the retreat plate and give no rewards. A lost battle should show no result screen and should not mark its script as seen. The battle script option should hide or show dialogue as configured. The helper that drives a battle to its end also needs to answer each kind of input wait correctly.

Today the `UntilEnd` helper runs frames until `s.ctrl.isEnd`, with a limit of 20000. Whenever the controller waits for input, it checks `s.ui.commandMode`. If the mode is 1 or 2 it types "auto". In every other waiting state it sets `Input.anyKeyDown`. That choice depends on a UI mode number, not on why the scene is waiting. It works for a plain victory, but it is the wrong split for the new scenarios. The unlock view, the result screen and click waits need a key press. Any other input wait means the party is choosing commands, and "auto" is the right answer there.

So I will flip the logic. If `s.view.isWaitUnlock`, `s.result.isShow` or `s.ctrl.isWaitClick` is true, the helper presses a key. Otherwise, if the controller is waiting for input, it types "auto". Keying off these three explicit flags is clearer than keeping a list of command modes. It also covers end states such as defeat or retreat, which probably pass through screens that no command mode describes. The escape test picks between "click" and "escape" using the same three flags, so both helpers agree on what counts as a click wait.

For skip, I make the first three enemy divisions tough, with hp set to 5000, so the battle cannot end during the test. After "skip" and another wait for input, the log should contain enemy comment lines and no `コメント[Player` lines, and the round should be 2. Typing "auto" next should set `s.ctrl.isStartAuto`. The battle should reach round 3 within 5000 frames, with every entry in `s.exec.InputCommandList.player` above `DataSetDef.NONINDEX`. That proves auto picked a command for each member, not just the first.

Escape can fail, which is the main edge case. The test therefore loops: wait for input or the end, then send escape or click, and repeat until `s.ctrl.isEnd`. Each wait is bounded so a stuck state fails the test instead of hanging. Afterwards I assert the following. `battleData.result` is 3. `warfareText` reads "-撤 退-". Gold in `resource[0]` is unchanged. No log line starts with "戦闘結果：". The retreat line "会話[シン]：くっ……退くぞ！" appears.

For a loss, I open the battle with script option 1, drop the first player division to 1 hp, and toughen the enemies. Then I run it out with `UntilEnd`, which depends on the helper change above. The checks are: result 1, the "-全 滅-" plate, unchanged gold, no result log, the retreat dialogue, and `scripts[0]` still false. The last point pins down that losing does not count the script as seen.

The script option gets its own test. With option 2, a full run to victory after `Weaken` should log no line starting with "会話[". I then reset `battleData.result` to 0, mark `scripts[0]` seen, set `OptionDataSet.Save.battleOption.script` to 0, and rebuild the scene. Its opening line "会話[シン]：魔物の群れだ。行くぞ！" should appear, showing that option 0 still shows lines already seen. These tests rely on the existing `Open`, `Word`, `Log`, `Weaken` and `UntilInput` helpers. I still need to check that `Open` accepts an option callback and works without a scene name, and that the existing victory tests still pass with the new input routing.